When a dungeon's time limit runs out, the fight fails, but the failure keeps firing. The "时间到" message and the fail result repeat periodically instead of happening once, so the player sees repeated results. A timed-out dungeon should fail exactly once and then stop updating. Loading the jump point resource should also not be requested more than once while it is still loading.

In the DungeonController update path, once the time-up condition is hit, it shows "时间到" through ToolTipManager and then falls through. It goes on to the isCurrentMapFinish check, and the controller keeps running. So every later tick hits the same branch again and raises the failure again. The test I'm writing counts "fight_result" events after updating winProcessor with maxTime + 1. It waits for pre_ui_fight_fail, runs 60 more frames, and expects exactly 1. Calling stop() and returning right after the message ends the loop at its source. A separate "already failed" flag would only hide the symptom while the controller keeps ticking.

The jump point has the same flaw. While _jumpPointObj is still null during an async ResManager.load, each tick fires another load request. Several handlers then land, each creating a jump point instance. A _isLoadingJumpPoint guard, cleared in loadJumpPointFinishHandler, limits this to one in-flight load. I should still check whether stop() needs to reset that flag too.